An auto-buy item is kept when the player toggles it on, and a matchmaking search buys it at the start when gold allows. Games against the AI don't handle auto-buy the same way. An item the player has none of should still be usable there and be paid for only when it is actually used. An item the player owns should be counted off once per use. Neither should be charged or deducted twice, and the money paid should agree with the match's gold result. Without this, solo play and online play disagree on what the player owns and pays.

The current test only covers the online path. It zeroes the eraser (1100011), gives the player 100 gold, toggles auto-purchase and starts a search. It first checks that the search is refused and a popup appears. Then, with 1000 gold, it checks that the eraser is sent with the waiting entry. Nothing exercises a single-player game, which is where the gap is. There, an auto-buy item with no stock probably either can't be used, is bought up front, or is charged in a way that doesn't match the stock count. I want the AI match to behave like "pay when used": the hammer's price is taken at the moment of use, the stock stays at zero, and a stocked item is decremented by one.

I'd rather not make the AI game buy at start like the search does. Buying up front charges for an item the player may never use in a game with no opponent waiting. It would also leave a purchased hammer in stock afterwards, which blurs the two paths. Keeping the charge at use time, exactly once per use, keeps the bookkeeping local to the item action. The change still has to make sure the server-side duel's gold difference and the per-use charge don't both count the price.

In the test I switch to the hammer (1100001) at list position 003, since by default it has none left. I keep the low-gold refusal on the online start, with gold 50. Then I start a single game and, on each of my next two turns, tap one slot: Slot1 on the first and Slot3 on the second. I read the target cell from a "UseItems:" line in the show output and swipe on it. I'm relying on that line being in the show output, which still needs a look. The checks are: the player's gold equals 900 plus the duel's goldDiff[0], so the hammer is paid once at 100; the hammer count is still 0, which needs GetValueOrDefault and so System.Collections.Generic; and the eraser is at 2, so it was probably 3 at the start.

Finally, I return to the lobby, start a search and assert that the hammer is in the waiting items. I also assert that gold dropped by exactly 100 and the hammer stock is 1. That shows the at-start purchase still works after a solo game and is charged once. The waits for my turn, the result popup and the scene change need generous bounds because the AI plays in real time.